The plugin manager decides which CEF window is the "most recent" in several places: when it looks for an owner window for a new dialog, when it forwards the gray-environment setting to the active popup or login window, when it picks another visible popup after one closes, and when it closes the newest window. Today that choice is effectively arbitrary, so the wrong window can be targeted or closed. The newest registered window should win consistently. Separately, the embedded IO proxy service is not cleaned up when the manager is disposed, and it should be.

Right now `_cefWindows` is a `HashSet<Window>` guarded by its own lock. Every "most recent" lookup runs `LastOrDefault` over it, either directly or after `OfType<CustomizablePopupWindow>()`, `OfType<WebLoginWindow>()` or `OfType<Window>()`. These lookups include the owner-handle search, the gray-env forwarding, the search for the next active popup that skips the closing window, and the close-the-most-recent routine. A `HashSet` promises no enumeration order. In practice it often returns insertion order until removals leave holes that later adds fill, and after that "last" is just whatever sits at the end of the bucket array. That is the bug: once windows have been opened and closed a few times, the owner, the target of `SendToWeb("load-gray-env", ...)` and the window that gets closed can all be the wrong one.

I could replace the set with a list, but the set is used for membership, `Count`, `RemoveWhere` and `Clear`, and I don't want to touch every one of those callers. So I'll keep the set as the source of truth for membership and add a parallel `List<Window>` that records registration order, oldest first, guarded by the same `_cefWindows` lock. Every ordering query reads the list. Everything else keeps using the set. An `OrderedDictionary` or a linked list would also work, but a small list is clearer and the window count stays tiny, so O(n) removal doesn't matter.

The main risk is the two collections drifting apart, so every mutation path has to update both. On registration I remove the window from the list before appending it. If the same window is registered again, that moves it to the end instead of adding a duplicate, while the set's `Add` stays idempotent. Unregistration removes it from both. The routine that closes the other windows runs `RemoveWhere(w => !w.IsVisible)` on the set. Rather than repeat that predicate on the list, I'll prune the list to whatever the set still contains. That keeps the set authoritative even if visibility changes between the two calls. Close-all clears both. The close-most-recent routine takes its candidate from the list and removes it from both after `Close()`.

One thing to check is reentrancy. `Close()` raises `Closed`, which hits `OnCefWindowClosed`, which probably unregisters under the same lock. Monitor locks are reentrant, so the nested removal just removes the window from both collections first, and the outer `Remove` calls become harmless no-ops. Every list access also needs to stay inside `lock (_cefWindows)`. All the sites I'm changing are already inside it.

Unrelated but small: `Dispose` cleans up `_sessionManager` and the auth service but never `_embedIoProxyService`. I'll dispose it there with a null-conditional call, since it may never have been created.

A test should register three windows, unregister the middle one, register a fourth, and check that the close-most-recent path closes the fourth, not whichever the hash set happened to enumerate last. It should also check that registering the same window twice leaves one entry, now at the end. After closing the other windows, the list should hold only the windows left in the set. The gray-env forwarding should go to the newest visible `CustomizablePopupWindow`, and fall back to the newest visible `WebLoginWindow` only when no such popup is visible. Disposing the manager should dispose the proxy service exactly once.